When one mailbox file in a batch fails during the folder walk, whether in the search pass or the indexed-items pass, the error is silently dropped. The batch carries on, but nothing is written to the log and the run isn't marked as having had errors. I want each failed file noted in the log with its reason, and the run flagged, while the remaining files still get processed.

Both loops over srcMboxFiles wrap each file's work in a try with a bare catch { }. That covers the ReadFolderStructure call in mode 20 and the one in mode 4. The bare catch keeps the batch going, which is what we want. But it also throws away the exception and the file name. If srchItemDB has fewer entries than srcMboxFiles, or a read throws, the user gets the success message and has no idea a file was skipped. I'll keep the per-file try so one bad file still doesn't stop the loop. Each catch will take the Exception and call WriteLogMessage with srcMboxFiles[j1] and ex.Message, then set blnErrorOccurred. I won't rethrow or break out, because the contract is that the remaining files still run. The comments that say "swallowed" or "caught" need to say "logged" instead.

The other batch handlers have the same bare catches, and they need the same treatment so the log output stays consistent. blnErrorOccurred has to be reset at the start of a run. Something also has to read it, otherwise setting it does nothing. Whether this file's handlers reset the flag and show a warning still needs a look. A test should feed in a file whose read throws and check three things: the loop carries on to the next file, the log line names the failing file with its message, and the error flag ends up set.